The client tests only check that every screen can be listed and previewed. Nothing drives the real windows through a full edit, so two everyday flows can break unnoticed. Replying to a ticket: the reply window must refuse an empty reply, then save the typed text against the ticket that was focused in the list. Editing a task: a subject applied twice in the same editor window, after one refused empty attempt, must leave the second subject on the server. I want end-to-end coverage of both flows, run the way a person clicks through the client.

The existing client test starts the client and checks that every registered screen is listed and previewed. It never opens an editor, types into it or saves anything. A window that saves the wrong record, drops the text, or loses a second apply in the same window would still pass. I want tests that sign in, open a list, pick a row, open the editor and save, then check the record on the server.

`Program.Main` runs its own message loop, so a test cannot drive the forms from outside while it blocks. I plan a WinForms `Timer` started before `Main`, with a 200 ms interval. On each tick it handles three things in order. If an `FrmMessageBox` is open, it records the box's text (collected through the existing `Descendants` helper) and closes it. If a visible `FrmLogin` shows, it fills in the user and password and clicks OK. Otherwise it hands the visible `FrmMain` to a step function that the test supplies. Once the step answers true, or 60 seconds have passed, the timer stops and closes every open form, which lets `Main` return. Collecting the boxes rather than failing on them lets each test state exactly which messages it expects.

The list screens only show items of the company chosen in the navigator. So each test creates a company through the API and links its records with `IRelationService/Save`. I also set the Task and Ticket item lists to `AllDates`, since a default date range could hide records dated today. The list helper then shows the screen, opens the company entities in `CtrlBusinessPanel` and selects the company row, as a click would. Each test creates two records and acts on the second one. That way, saving the wrong row, say the first one, fails the test instead of passing by luck.

Modal windows are the main edge case. A `PerformClick` that opens a modal dialog would block inside the tick, and the next tick would run nested inside the blocked one. So toolbar clicks, accept buttons, Apply and Close are all posted with `BeginInvoke`, and each tick does only one thing. The toolbar item is found by caption, taking the last enabled one, because a screen may hold more than one strip. Row focus sets `CurrentCell` to the first visible cell of the row whose formatted value matches. While no row matches yet, it answers false, so the step simply retries on the next tick while the grid loads.

For the ticket, the test creates a ticket status, opens "Reply" on the second ticket and accepts the window empty. If the window is still visible on the next tick, it has refused the empty reply. The test then fills `edtMessageDetail` and accepts again, and the step finishes once the window is disposed. It asserts that no message box appeared, that the empty save was refused, and that the ticket's replies include the text.

For the task, the editor gets three subjects in turn through `m_txtSubject` and `m_btnApply`: an empty one, then two real ones, one per tick. The test then closes the window. It expects exactly one box, containing S1035, which is probably the empty-subject refusal. It also expects the server to hold the second real subject, which pins down that a later Apply in the same window is not lost or sent against stale data. No production code changes here.